When I add several reference images at once and the batch runs past the nine-image limit, or one file fails validation, the images added before the failure stay in the list. The rest of the window does not catch up, though. The flow summary still shows the old state, the "clear reference images" command keeps its old enabled state, and the output-count capability is not recalculated. The UI should always match the images that were actually added, whether the batch finishes or stops partway.

The method that adds reference images loops over the given paths. Before each path it checks whether `ReferenceImages.Count >= 9` and throws if so. It then runs `ValidateInputImage`, which can probably throw for a bad file, and adds the image unless a path equal to it, ignoring case, is already in the list. After the loop it sets `StatusMessage` and calls `NotifyFlowSummaryChanged`, `ClearReferenceImagesCommand.RaiseCanExecuteChanged` and `UpdateOutputCountCapability`. Those calls only run when the whole loop succeeds. If an exception leaves the loop, the images already added remain in the collection, but the summary, the command state and the output-count capability all stay stale.

The comments say that keeping the partial additions is intended, so I don't want to roll anything back or pre-validate the whole batch. I'll wrap the loop in try/finally and move the three refresh calls into the finally block, so they run on both success and failure. The status message stays inside the try. A line like "已添加 N 张参考图" would be misleading when the operation failed, and the exception reaches the caller anyway, which probably shows its own message. The earlier guard that throws when a generation is in progress stays outside the try, because nothing has changed at that point and nothing needs refreshing.

Edge cases: a null or empty `paths` still refreshes the state and sets the status, as it does now. A duplicate path when nine images are present still throws before any refresh, and the finally block now handles that case too. Tests should pin down three things. After a batch of ten new paths, the exception propagates, nine images are kept, and `ClearReferenceImagesCommand` raises its change notification and reports it can execute. The flow summary properties raise change notifications. The status message is not updated on failure.